Buying extra arena plays through the real server's ArenaBuy has no test. A regression could go unnoticed in what the BuyArena request sends, how the reply's arena purchase count is stored, how many plays the purchase returns from the cumulative price steps, or the gem balance afterwards. A test should lock in this flow, because it spends the player's gems.

ArenaBuy sends a BuyArena request. The reply carries MemberInfo and VipInfo, and the arena count in VipInfo includes this purchase. The client probably records that count as the VIP spend count for eVIPContent.arena. It then looks up the arena row in the Cumulative_SellItem_Price table with the matching Buy_Count and adjusts GameData._PVPInfo.contents_count by that step's Sell_Item_Value. The step must come from the reply's count, not the count before the purchase. Two steps with different values, 5 for the first purchase and 3 for the second, with a reply count of 2, make an off-by-one visible. With contents_count and max_play_count both at 5 and the second step worth 3, I expect contents_count to end at 2. That suggests contents_count counts plays used and the purchase gives 3 back, though I should confirm the sign in ArenaBuy.

The test follows the other ServerTestBase tests. It loads the table through WithTable and LoadTable("CumulativeSellItemPrice"), stubs the reply with Reply, and drives the call with Call. It should check that the request's charge_type is 4, that the spend count is 2, that contents_count is 2, and that gem matches the MemberInfo row, which Member(100, 2) probably builds with 2 gems. GameData._PVPInfo is static, so the test must reset it to null afterwards to keep it from leaking into other tests.